The focus stabilizer's CAN handling is full of bare numbers: the node item 179, the command classes 7, 9, 21, 24, 25 and 27, the sub-numbers 1 to 17 and their locked variants 129 to 132, and the monitor bit 16. The main controller's client ID is also typed out as the string "MainCtrl" in several places. This makes the protocol hard to read and review, and easy to get wrong when it changes. I want this code to use the shared named CAN definitions and one shared main-client identifier. Every message on the bus must stay byte-for-byte the same.

Right now the focus stabilizer filters incoming CAN messages by comparing cmdNr against 179. It then switches on cmdClass 7 and 9, and on sub-numbers such as 1, 2, 4, 16, 17, 130 and 131. The outgoing side works the same way: SendMessage and SendReadMessage get literal classes 24, 25 and 27, node 179, and a sub-number chosen by m_IsLocked, for example 129 versus 1 or 132 versus 4. The monitor read goes through SendReadMultipleCan29Msg with 16, 21, 179 and 5, and the monitoring payload carries a raw 16. Lock and Unlock decide whether a caller is the main client by comparing against "MainCtrl", and StartMonitoring, Lock and Unlock are called with that same literal.

The problem is not behaviour but legibility and drift. A reader cannot tell that 25 means execute or that 130 is the locked form of find-focus-with-data without cross-referencing the protocol. The same "MainCtrl" literal is repeated across the other MicControl components, so one typo would quietly break lock handling. The MTBCAN namespace already provides eCanClass, eCanNodeItem, eCanMTBStab and eMTBStab, so the cleanest fix is to import it and cast those members to short or byte where the API expects numbers. For the client ID I'll use a shared MainClientID, probably defined on the common base class, so all components compare against one definition. The other components are getting the same substitution for their "MainCtrl" literals. Some of them switch to the Api.Can enums instead, such as MTBCmdClass.READ and MTBUnit.Mic, where those fit their command sets better.

I'm mapping only values that have an obvious named member. That covers MTBStabOnOff, MTBStabData, MTBStabPeriod, MTBStabStatus, MTBStabLock, MTBStabStep, MTBStabFindFocusWithData, MTBStabMonitor and MTBStabMonitorStop, plus the _CIDFlag variants used when m_IsLocked is set. The sub-numbers 2 versus 11 for the data-type read, 19 for the legacy length read on old firmware, 7, 10 and 138 versus 10 for exclusive mode keep their literals. I am not confident which enum member, if any, corresponds to them, and guessing would risk changing a wire value. The 0xFF length guard becomes byte.MaxValue, which is the same limit stated more plainly.

The edge cases are about types and constant-ness. Case labels need compile-time constants, and a cast of an enum member to short is one, so the switch stays valid. The filter compares a short cmdNr, so the node item needs a short cast. The monitor check compares buf[1], a byte, so eMTBStab.Monitor needs a byte cast. The ternaries now choose between two enum members before the outer short cast, which keeps the arithmetic-free selection intact. Each _CIDFlag member has to carry exactly the locked value it replaces: 129, 130, 131 and 132 for on/off, find-focus, step and period. Standard-command case 2 and 130 now name the find-focus pair, and 3 and 131 name the step pair. Those must line up with the execute sub-numbers used when sending.

Beyond this file, MainClientID has to exist and equal "MainCtrl", because external clients and the device-side lock events presumably still rely on that exact identity. The MTBCAN reference must be available to this project. The sibling components that drop the literal need the same base member, and some add ZENLELIO.MTB.Api.Can.

For tests, the key thing to pin down is that nothing changes on the bus. A test should assert that every enum member used here equals the literal it replaces. That includes class 7, 9, 21, 24, 25 and 27, node 179, sub-numbers 1 to 6, 16 and 17 and 129 to 132, and eMTBStab.Monitor equal to 16. Driving the message handler with captured frames, for status, lock, step completion and find-focus completion in both plain and flagged forms, should produce the same events and state. MainClientID should compare equal to "MainCtrl", so that a main-controller lock still bypasses the per-client check.